The main window's two "create order" paths do not reliably open the order dialog from the `MainMenuInfo.Management` namespace. The bare `CreateOrder` name there is ambiguous or binds to the wrong type. Both the export-production-data path and the place-order path should open that Management dialog without any doubt about which type is meant.

Both branches build the dialog as a bare `CreateOrder` and rely on the file's using directives to resolve it. The `OpenType` argument next to it is already written with a `global::MainMenuInfo.Management` prefix, which suggests plain lookup is unreliable here. Inside `namespace quarovia`, a `quarovia.MainMenuInfo` namespace exists, so a bare `MainMenuInfo.Management` prefix would probably look there first. There is also another `CreateOrder` type in `EasyCreateOrder`. Whether a given build sees it depends on its imports, so the unqualified name is probably ambiguous or resolves to the wrong class.

I'll fully qualify both constructions with the same `global::MainMenuInfo.Management` form the argument already uses. That keeps the two references consistent. I prefer this to a using alias, because an alias could clash again as the imports keep being trimmed.

The export branch still passes `Scence_Set.SCDD_SaveString` and acts only when the result is true. The order branch still passes null and discards the result. `ShenChenDingDan` has the same value as `DaoChuShengChanXiaDan`, so it keeps the place-order purpose.

A check should confirm the project builds. It should also confirm each branch opens the Management dialog with the window as owner and the expected open type and initial text.